The routine that reads the BLM and BOX build dates from the device response is hard to follow because its temporary strings have names that don't match what they hold. The one called mmRet holds the hour, ssRet the minute and yyRet the second. DDRetY holds the month name and DDRetD the month digits. That makes every edit to this parsing error-prone. I'd like the variables named for what they contain so the code reads correctly. Both the BLM and BOX paths must keep producing exactly the same yyyymmdd and yyyymmddhhmmss values as today.

Today the method declares eight local strings once, before the BLM parse, and resets them to their defaults before the BOX parse. Each parse cuts fixed-width substrings at offsets from a marker. For BLM the marker is ":  BLM " and the offsets are 7, 11, 14, 19, 22 and 25. For BOX it is ": BOX " and every offset is one lower. The code maps the three-letter month name to two digits through a chain of Contains/Replace checks, swaps a leading space in the day for '0', and concatenates the pieces into int.Parse and long.Parse calls.

The trouble is purely in the names. YYRet is the year, which is fine. DDRetY is the month name, DDRetM is the raw day text, DDRetD is the month digits and RRRet is the padded day. mmRet, ssRet and yyRet hold hour, minute and second, so they read like month, second and year. Anyone checking the concatenation order against "yyyymmddhhmmss" has to decode the names first. The comment that explains the Replace trick already has to say "DDRetY is exactly three characters", which shows how little the name helps.

I'll rename them to yearText, monthName, dayText, monthDigits, dayDigits, hourText, minuteText and secondText. The "Text" suffix marks raw substrings and "Digits" marks the normalised two-character pieces. I'm deliberately not taking the more tempting route of replacing the manual slicing with DateTime.ParseExact or a month lookup table. That would change behaviour in ways the callers may rely on. An unknown month currently becomes "00" and still parses to a number that matches none of the known dates. A space-padded day is fixed up by hand. Parse failures land in the existing catch blocks. A rename keeps all of that identical and keeps the change easy to review.

Everything that touches these locals has to change together. That means the declaration block, the reset block before the BOX section, both sets of Substring assignments, both month chains, both day fix-ups and all four Parse calls. The comment in the BLM section that mentions DDRetY must name monthName, or it will point at a variable that no longer exists. Since these are locals, the compiler will flag any reference I miss. Even so, I'll search the method for the old names so that comments don't go stale. The offsets, the marker strings and the trailing "// 2016"-style example comments stay exactly as they are.

There is no real edge-case risk here because no expression changes, only identifiers. The cases worth guarding are the ones the comments already describe. A single-digit day such as "Mar  3 2016" must still give 20160303. An unknown month must still give a "00" month. The "BOX board not present" branch must still zero both results. A concatenation in the wrong order after renaming would be the likely slip, so I'll pay extra attention to the order in the long.Parse calls: year, month, day, hour, minute, second.

A test should pin the outputs for representative responses in both formats. A BOX line containing "Jun 22 2018 18:09:45" after the marker should yield 20180622 and 20180622180945. A BLM line with the extra space should give the matching values. A space-padded day and an unrecognised month name should also be covered. Running these before and after the rename confirms that the behaviour is unchanged.